The test cards are built from hand-made dictionary entries whose IDs do not always match the dictionaries the ARM actually ships. The card round-trip test uses document type 21 for the Russian passport, but the shipped dictionary probably uses another code. The tests should use the real codes so they check what users actually get.

This test builds a WinForms employee card. Its document type is built inline as Dic.DocumentType with ID 21, named "Паспорт гражданина Российской Федерации". It then asserts that the converted Employee keeps Document.Type.ID 21. Other test code is moving to entries loaded from the shipped dictionaries, and a new test requires every code the ARM names to be present. Domain now has constants such as DocumentType.Passport. The passport code in the shipped DocumentType dictionary is probably 14, not 21, so this card carries a code real data never has.

I keep the inline construction here, because this card comes from the old WinForms model (Dic.*), not from the shipped BinaryDicIO types. I only correct the ID to 14 in both the card and the assertion. The assertion should pin that the conversion carries the passport code through unchanged. I still need to check that 14 matches DocumentType.Passport.